The room-choice code in the ChunkyMageTower namespace, and similar spots elsewhere, use throwaway local names like `d1` and `mats_1` that say nothing about what they hold. That makes them harder to read and review. I want descriptive local names, with behaviour left exactly as it is.

The method here builds an array of `ChooseRoomPopup.ItemRendererData`, starting with a `ChooseRoomActionData`. It stores the array in a local called `d1`. It then returns a `List` of the first five entries, which the comment says are the schools Arcane, Fire, Earth, Storm and Ice. The name `d1` gives no hint that this is the set of options the popup will offer, so a reader has to trace it to find out. I'll call it `options`. The rename is purely local: the array contents, the five indexed picks and the return type all stay the same.

The same cleanup applies in another class, where `mats_1` collects the TMPro font materials found on UI elements and becomes `materials`. No logic changes in either place. The only thing to check is that the new names don't shadow any field or other local in scope. Compiling, and making sure existing tests of the returned list's order and count still pass, is enough.